The drawing code carries redundant `using` directives and casts that do nothing, which clutter the build output with IDE/analyzer hints and make the code harder to read. I want them cleaned up across the project with no change to rendering or behaviour.

The file still has `using System;` right after `using SkiaSharp;`, even though it calls `Math.Sign`. That only stays valid if `System` is imported globally, probably through implicit usings in the project. I need to confirm that before dropping the directive, or the build breaks. The text-size setup writes `TextSize = (float)size`. I'll remove that cast only after checking that `size` is already declared as a float. In the `plot_Text` call, `(float)6` is an int literal that converts implicitly to the same value. The `(float)(yy + Math.Sign(yy) * 5)` cast stays, because the expression is probably double and the cast does real work there.

The same sweep covers the other files. They have stale Maui, Android, System.Net and duplicated Newtonsoft usings, plus needless `(float)` and `(byte)` casts on values that already fit. I'll keep `using static RENNEREL.Class1` and anything still referenced. The check is a clean build, with drawn output unchanged.